The shared error-list type in the UI framework has had its members renamed, and the output-pane member that PLC parameter setting reports to no longer exists. The parameter-setting screen therefore no longer builds against the framework. It is also unclear whether its download messages still reach the pane users watch. These messages cover verification failures, constraint failures, a bad device serial number, a module lookup error and download success or failure. All of them should keep appearing in the same output messages pane that the parameter upload already uses, and that pane should still be brought to the front.

Today this class reports every download-related event through `ErrorListManager.AddItem` with `ErrorListType.Output`, and then calls `UIFrameworkManager.ErrorListManager.ShowLayout(ErrorListType.Output)`. There are several call sites. The first is the loop over `erroredParameters`, which ends by returning `Task.CompletedTask`. Next come two constraint-check loops, which clear `constrainCheckPassFlag` or `flag` and build a text from the group name, the description and `BufferValueTextVerifyErrorMessage`. Inside `DVPModuleDownload` there are four more: the branch where the serial number's hex suffix does not parse as a short, the `InvalidOperationException` catch, the success branch when `totalParameter` is non-empty, and the failure branch.

The need comes from the framework side. The `ErrorListType` members have probably been renamed. Elsewhere in the project `Output` becomes `OutputMessages` or `BuildOutput`, `OutputWindows` becomes `Main`, and both `Compile` and the misspelt `Complie` collapse into `Compiler`. With the old member gone, every reference here fails to compile.

I have to choose a target, not just rename mechanically. The VFD file-format code sends its firmware-mismatch notice to `BuildOutput`. The PLC parameter upload path sends both its success message and its failure messages to `OutputMessages`. Download and upload messages for the same device and the same `CMS_PARAMETER_SETTING` column belong together, so users see the whole exchange in one pane. For that reason I use `OutputMessages` for every call here. I could also ask for an `Output` alias in the enum so that call sites stay untouched. That would keep a name the framework has deliberately dropped, and it would hide which of the two output panes is meant, so I would rather update the call sites.

Each `AddItem` must stay paired with a `ShowLayout` on the same member. Otherwise an item lands in one pane while a different pane is raised. The VFD site also had to pass extra trailing nulls, so the `AddItem` overloads may have shifted too. The six-argument form used here is the type, the item type, the message, the column, the detail and an empty string. It probably still resolves, but I need to confirm that the compiler picks the overload I expect and not a different one. The messages themselves, the `ErrorListItemType` values, the early returns, the `LogService` calls and the follow-up `DVPUploadFromModuleAsync(false)` after a successful download are all left as they are.

Beyond this class, the sibling files in the PLC and VFD parameter code need the same treatment. These include the upload file, the custom-name check that used `Complie`, the log-table duplicate-name check that used `Compile`, and the VFD communication-error path that used `OutputWindows`. A search across the solution for any remaining old member names is needed before I consider the migration done.

A test should pin down the routing, not just compilation. It should drive a parameter whose buffer value fails verification through the download path. It should then assert that a `Fail` item with the group and description text is added under `OutputMessages`, and that `ShowLayout` is called with that same member. Similar checks should cover two more paths. A device serial number whose suffix is not valid hex should produce a `Fail` item and return without downloading. A successful download with a non-empty `totalParameter` should produce a `Success` item in the same pane before the upload runs.